On the version compatibility admin page, pressing Save reports "Updated." but the compatibility choice made for a row is not written to versionmatch. Admins need the selection they make for each client version to actually be stored, so saving should persist each row's chosen compatibility.

The save loop walks DataGrid1.Items, reads each row's RadioButtonList1 selection, and calls UpdateInformation with a version and a device type. It takes the version from Cells[0], but that cell is probably the cmoInfo/radio column rather than the version text, so the lookup matches nothing. It also passes the page-level RadioButtonListDeviceType.SelectedIndex rather than the row's own type. Both keys are wrong, so the update misses while the page still says it succeeded. I'll read the version from Cells[1]. For the device type I'll take the row's type cell, Cells[3], find that name in RadioButtonListDeviceType, and store its index plus one. That way every row is saved under its own device_type, even when the grid shows several types.

A test should insert a versionmatch row with a distinctive client_version, device_type 3 and compatibility '1'. It should load the page as an admin and use the grid's naming container for that row to select '0'. After pressing ButtonSave it should check for the "Updated." alert and confirm the column now holds '0'. It should delete the row afterwards.